Several handler methods allocate objects that are never used, such as empty XmlDocument instances, lists, flags and builders, and they store results in temporaries only to return them on the next line. This clutter produces compiler warnings and hides what each method actually does. The handlers should be tidied so that each method holds only what it uses, with no change in behaviour.

In this handler, GetSpecificSBDasObject creates two XmlDocument objects, sbdXmlref and sbdXml, before its try block. sbdXmlref is never read. sbdXml is overwritten by the result of GetSpecificSBDasXmlDocument, and the StandardBusinessDocument it yields goes into retVal only so it can be returned. GetMessageLog and UpdateStatus also allocate an unused sbdXmlref. I plan to delete these allocations, declare sbdXml at the point of assignment inside the try block, and return SBDHandler.LoadDocument directly. Nothing reads these variables, so the only effect is fewer allocations. The MySQL early return, the logging and the catch handling all stay the same.

The same pattern appears in the other handlers: getOutboxElement, the Oxalis GetDocument, LookupNHRAPI, GetDocumentStatus, SavePayloadToNS and the inbox retrieval, which builds an exchangeTableStatusResponse that nothing reads. I should clean these at the same time rather than one at a time. Before removing a local, I need to confirm it has no side effects, including its constructor. Existing tests should pass unchanged. If a test is added, it should check that GetSpecificSBDasObject still returns the same document on both the MySQL path and the XML path.